The map's phone messages show raw localization keys such as "txt_message_0.1" instead of English sentences, and the tests have been asserting those keys as if they were correct. The map should show readable text for every message and button the phone popup can display. Its other controls should also work through real taps: the dress-code label, the My Rank button (the player's own row set up with their name and clickable name and icon), My Videos, the Store building, and each popup's Close button. Today some of these are reached only by calling methods directly, which hides broken wiring.

Today the map scene tests pin the phone popup's text to keys like "txt_message_0.1", "txt_message_0.2", "txt_message_0.3", "txt_message_0.4" and "txt_message_6.3". That is what a player would actually see: the lookup falls back to the key because no English entry exists for it. The tests also close the video popup by calling DisappearPopupView on TallenorUIPopupView directly, rather than tapping its Close button. So nothing proves a player can dismiss it. The real problem is missing strings and unproven wiring, not the test wording.

For the messages, I want each assertion to name the sentence a player reads. The first one is "Hi, welcome to the city! I will help you become a dance star." The next is "Your first show is coming! Go to the boutique and choose an outfit." After the dress scene comes "You look great! Take a look at the show videos." For the fans-lost message and the one after the videos, only the start of the sentence is stable enough to pin, so I use StartsWith on "Some fans have left: your rank went down." and "Now make it your own look". Checking a handful of messages by hand would miss the rest. So I also walk every PhoneMsgContent on the GamePhoneMessageAutoCountoller and every PhoneContentItem inside it. For each, I build the "txt_message_" key from contentLocalization and an "invitation_txt_" key for each btnLocalization entry. I assert GameLocalization.Get does not simply return the key. Any string still missing then fails one test, rather than showing up later on a device.

The video popup should be closed with "click VideoBackground(Clone)/Close". If that button's hookup is wrong, the "Modal closed" log line will not appear and the test catches it. Anything that depends on the close, such as the next phone message, then follows the path a real tap takes.

The map's remaining controls need their own test on a second-day record. The DressCode TextMesh should read CurMasterProperty and CurDeputyProperty joined by " & ". MyRank should open the rank list, where the player's row shows curCharacterName. Its name background and icon should carry the GameCommonIdButtonView ids RankPlayerClickName and RankPlayerClick. RankItemView's Start is empty today, so the row probably relies on someone else calling setMyRank. The ids and name might never be set when the row is built the normal way. Calling setMyRank from Start makes the row configure itself. I still need to check that setMyRank is safe if it runs twice, in case another caller also invokes it.

The same test then closes the rank through RankBackground(Clone)/Close and asserts "Modal closed: UIPrefabs/RankBackground". It opens MyVideos and expects "Modal opened: UIPrefabs/VideoBackground", closes that, and taps Buildings/Store, expecting a GameStorePopupView. The lock-mask test elsewhere should move to real taps the same way: GrayBg instead of calling OnLockClick, the mask's MapButton, and the Store building instead of a button added at runtime. That test should also check the map stays the current scene when the store opens, and that the next locked place opens exactly one mask and then one mini store.

Edge cases to keep in mind: the popup content list may have items with no buttons. In that case only the message key is checked, which the Append handles. Waits after clicks must be long enough for the modal animations before the "closed" log lines appear. Every map test ends with NoExceptions, so a null reference in the newly exercised paths, for example setMyRank running before its fields are ready, will surface there.